The test for _PCconvert's patient export calls runPatients directly and skips the step Main runs first. That step checks whether the office has allowed the PatientCare integration, using the "a" flag that Admin > Integrations writes. So nothing shows that the export is blocked when the integration is switched off, or allowed when it is on. The test should exercise the export the way Main does: confirm the availability check refuses a disabled office, accepts an enabled one, and only then produce PCPatients.txt.

Right now the test loads _PCconvert.exe and builds a Program instance with Activator.CreateInstance. It sets the private dbinfoRun and normeto fields so the exporter uses the test's NORMETOAdmin connection instead of the encrypted resource credentials. Then it invokes runPatients and reads the lines of PCPatients.txt. In real use, Main gates the export on checkForAvail, so that gate is never tested. A regression where a disabled office still exports, or an enabled office is refused, would go unnoticed.

To cover it, I write the integration setting through admin.write4PatientCare with CNIcomponent.makexml(false, "a") and assert that checkForAvail, invoked by reflection, returns false. Then I write makexml(true, "a") and assert it returns true before running runPatients on that same instance. I also assert that each write4PatientCare call returns true, so a failed write cannot pass as a refusal. I use a fresh Program instance for each check. checkForAvail may keep state from reading the setting, and I don't want the first check's result carried into the second.

Building an exporter now happens twice, each time with the same three reflection steps: create the instance, set dbinfoRun, set normeto. I pull those into a small private static helper that takes the program type and the admin. The header comment also needs updating to describe the flow as Main runs it: the allow flag, then the export. The existing assertions on the contents of PCPatients.txt stay as they are. They now run only after the enabled check succeeds, which pins the order Main relies on.